Loading the stored state of a game that nobody has committed a turn to yet fails, because there is nothing to read and deserialization throws. Such a game should load as an empty value of the expected type, the way protobuf treats empty input, so that new games open normally.

Today GameDataModel.Deserialize passes the stream straight to BinaryFormatter.Deserialize and ignores the value and type it is given. When the stream is empty, which is probably the case for a game with no committed turn, BinaryFormatter has nothing to parse and throws instead of producing anything. Callers expect protobuf-like behaviour, where empty input yields a default object, so the model should check for the end of the stream itself before calling the formatter.

I test source.Position == source.Length, which means no bytes remain, not merely that the stream is short. In that case I return the caller's value if there is one, otherwise Activator.CreateInstance(type). That needs a parameterless constructor, so a type without one would still throw. It also needs a seekable stream, and the call sites still need a look to confirm what they pass. Tests should cover an empty stream with and without a value, and a round trip of a non-empty stream to show it still deserializes as before.